In the battery status request code, the local variable holding the URL parameters is misspelled as "apy" instead of "api". It is a small typo, but it makes the code harder to read and search. Correct the spelling without changing behaviour.

The method builds a JWT string with GetEncodedParameters(sysInfo) and prefixes it with "=". It stores the result in a local named apyBatteryUrlParams and passes it to RunWebServiceRequest with apiURL, a 30000 timeout and the form-urlencoded content type. The response is deserialized into JWTAllBatteriesStatusResponse, and its ctnumbers go to SetResponseProperties. The name apy looks like a slip for api, especially next to apiURL. Anyone grepping for "api" or reading the call would probably stumble on it.

The variable is local, so renaming it to apiBatteryUrlParams only means updating its declaration and its single use in the request call. Nothing outside the method can refer to it. I keep the value, the arguments and their order exactly as they are. No behaviour changes, so no new test is needed. A successful build confirms the rename is complete, and existing battery status tests, if any, should still pass.